The engine class is being renamed from DratevanGameEngine to ZiderGameEngine, and the plugin base class still declares its engine field and OnConnect parameter with the old type. Plugins need to accept and hold the renamed engine so they keep connecting and compiling.

BasePlugin keeps a WithEvents field, mobjEngine, typed as MelleNor.DratevanGameEngine. OnConnect takes that same type and implements IPlugin.OnConnect. Once the engine type becomes MelleNor.ZiderGameEngine, neither declaration compiles any more. OnConnect also stops matching the interface member, which probably takes the new type as well. That needs a look. The other engine consumers are being retyped the same way: GetStandardInput, BaseGame, BaseEngineTask, Layer, the command extenders, and MenuHandler's override of OnConnect. So I am doing a straight retype rather than adding a compatibility alias or an adapter.

The behaviour stays as it is. A second OnConnect still returns early while mblnConnected is set, so the first engine is kept. The field stays WithEvents, so any Handles clauses on subclasses move with the assignment. A test should connect a plugin to a ZiderGameEngine and check that IsConnected becomes true. It should then check that a second OnConnect with another engine leaves the first engine in place.